Triangle2d keeps its own hand-typed pi constant rather than using the framework's value. That duplicates a standard constant and invites drift or typos. The class should use the standard library's pi, and the angle results must stay exactly as they are now.

Triangle2d declares a private const pi with the literal 3.14159265358979323846. The angle routine compares the computed angle against 2 * pi and, if it is larger, returns 2 * pi minus it. Math.PI is documented with the same decimal expansion, so both round to the same double. Swapping the private constant for Math.PI therefore leaves the comparison and the returned value bit-for-bit the same. What the change buys is one fewer magic number to maintain and nothing to misread as a deliberately different precision.

I am dropping the field entirely rather than keeping it as an alias set to Math.PI. An alias would only add an extra name that means the same thing. Because the field goes away, I need to look through the rest of the class for any other use of pi. Any that remain would stop compiling, so every one has to switch to Math.PI. I am leaving the branch's logic as it is. A test could pin down that the angle method still returns the same values for a few known triangles, such as a right angle and an equilateral triangle.